Every data-access class carries its own private copy of the same Query and Execute helpers. Each builds a SqlConnection from Session.AppState.StatusText and binds parameters as @p0, @p1, and so on. Keeping these copies identical is error-prone. I want one shared implementation that all these classes use, with no change to how any of their queries behave.

In this class, Query fills a DataTable through a SqlDataAdapter. Execute opens a connection and returns ExecuteNonQuery's row count. Both bind each argument positionally as "@p" plus its index. The same pair is pasted into several other data classes, including the Inspections, RightsData, CustomerData, DocumentStore and PersonnelRecords ones. A fix to one copy has to be repeated in all of them. I'll drop the private copies and pull a single static helper in with using static DatabaseHelper. That way call sites such as Execute("DELETE FROM GeneralDocument WHERE ParentCode = @p0", structureCode) compile unchanged, with no class prefix. Making each class inherit from a base class would also work, but it forces a type hierarchy onto classes that are otherwise unrelated.

The shared helper has to keep the same signatures and semantics. That means params object[] values, "@p" + i naming, the connection string read from Session.AppState.StatusText, and Execute's affected-row count, which callers compare against 0. If any class ends up with a private member of the same name, it probably shadows the imported one, so each file still needs a look. A test should confirm that parameters map by index, including the case where @p0 appears twice in one statement, and that delete methods still return false when no row matches.